The UI test harness runs the program in whatever folder the test runner happens to use and inherits leftover card selection. The program creates settings folders and app.config in the working folder, so tests pollute each other and the checkout. Also, a stuck test thread can keep the runner alive. Each UI test should start clean and isolated.

Today Ui.Run starts an STA thread, builds a Ui, runs the body, and waits up to three minutes. It leaves the process working folder as it is. The program keeps its settings folders, such as Settings4, and its app.config in that folder. A test that constructs FrmMain therefore writes into the runner's directory and reads state left there by earlier tests. The static tcpnic.tcpNicip also carries over from one test to the next. The new main-window tests need a known baseline. One asserts that Settings4 gets created. The startup test asserts that the chosen card's address ends up in tcpNicip.

So each run points Environment.CurrentDirectory at a fresh folder under the temp path, named with a GUID, and resets tcpNicip to 127.0.0.1 before the thread starts. Redirecting the working folder is the lighter option, because the program's path logic stays unchanged. I also mark the thread as a background thread. That way, if Join times out and we throw, a hung message loop cannot keep the test process alive. The temp folders are never cleaned up, which is probably acceptable.